In the CIMv2 model, association classes type their Antecedent and Dependent properties as short. Yet their CIMTYPE qualifier marks them as references to classes such as CIM_PhysicalPackage and CIM_UnitaryComputerSystem. A WMI reference is an object path, so these properties cannot carry real values. They should hold path text, and their documentation should say so.

This association class keeps its two ends in antecedentField and dependentField, both typed short. The Antecedent and Dependent accessors read and write those fields directly, and the antecedentField comment says that end starts at 0. The CIMTYPE qualifiers, though, name ref:CIM_PhysicalPackage and ref:CIM_UnitaryComputerSystem. A WMI reference comes back as an object path string, so a short cannot represent it. Mapping a query result onto these properties would probably fail or lose the value. The cause is the wrong type, not the accessor logic, so I change the fields and properties to string. The get and set bodies stay as they are, still storing and returning values unchecked.

The default changes from 0 to null, so I update the antecedentField comment to match. The same mismatch exists in the sibling association classes in this namespace (CIM_System/CIM_Service, Win32_Volume/Win32_ShadowCopy and others), and they get the same fix. Any callers that treat these ends as numbers still need a look. A test should confirm that the CIMTYPE qualifiers are unchanged, that a new instance returns null for both ends, and that an assigned object path comes back unchanged.